The UI test classes (the gamma editor, gamma filer, monitor LUT and engine network tests, among others) each carry their own copy of the same setup and helper code. Each creates a unique temp directory, makes a new .ce2 document and opens it. Several also define their own screenshot, reflection, dialog-answering and list-reading helpers. The copies have already started to drift in small ways, and every fix has to be made in several places. I want one shared place for this plumbing so each test class holds only its own test logic. The tests must behave exactly as they do now.

Right now the gamma editor test constructor builds its own directory name from the temp path, "GammaEditorTests_" and a GUID. It creates that directory, calls CfeWrapper.NewCfe on "Untitled1.ce2", and opens the file with OpenCfe_Method through the common control with OPENNOTBYREADONLY. The file also has a private Shot(name) helper. It pumps events, sleeps 200 ms, pumps again, and runs "import -window root" into the class's Shots folder. The monitor LUT, gamma filer and engine network tests repeat the same constructor almost word for word. Several also copy Shot, Field<T>, Call, OnDialog<T> and Answer, and the filer has its own Names too. The copies already differ slightly, for example in OnDialog's comment and in the lambda parameter names used by Answer.

The fix is to move the document setup behind two TestInstall members. TempDir takes a prefix and returns a fresh directory. NewDocument takes a directory and a file name and returns the opened handle. TestInstall is already the entry point every constructor calls through Ensure(), so it is the natural home for this. The general UI helpers go into a static UiTest class that each test file imports with using static. That way, call sites like OnDialog or Field stay unchanged in the other files. I prefer this to a common base class. The test classes already implement IDisposable and sit in xUnit collections, and a static import adds no inheritance just to share functions.

One detail matters here. Shot currently reads each class's private static Shots field, and every class points it at a different folder. A shared helper cannot see that field, so the folder becomes a parameter. In this file the three calls become Shot(Shots, "GammaEditor"), Shot(Shots, "GammaEditorDragged") and Shot(Shots, "GammaEditorZoomManager"). Screenshots still land where they do today, and Directory.CreateDirectory(Shots) stays in the constructor.

Some imports become unused and I remove them: System.Diagnostics (only Process.Start in Shot used it) and System.Text (StringBuilder was used only for the open call). In the other files, Reflection, Text and the Timer alias go wherever their only users move out. The engine network tests pass m_CommonControl to the open call. That is the same CommonControlWrapper.CommonControl the shared helper will probably use, but I should confirm it. Their camera startup also moves behind a helper that returns the camera. Dispose in each class still deletes m_Dir, so the shared TempDir has to return a directory the class still owns.

I am not adding new tests for this. The existing suites are the check: the editor drag/undo assertions, the zoom-manager scroll checks, and the filer and LUT dialog flows all have to pass unchanged. The screenshots should still appear in each class's own folder. If a helper's behaviour drifts, those tests will catch it.